In the DALDARA 22 and DALDARA 23 bar-colouring modes, a bar whose close lands exactly on the lower band line (PLmn for the pivot band, MnTK for the Tenkan/Kijun band) matches none of the colour series, so it is not drawn at all. On a chart this looks like a missing candle. Every bar should get a colour. A close exactly on the lower line, and still below the upper line, should be shown as inside the band, in gold. This should hold in every indicator file that carries these modes.

Each mode splits bars into three zones against a pair of lines. In DALDARA 22 the lines are PLmn and PLmx. TB4 catches a close strictly below PLmn on an up close. TB7, and probably its up-close partner, catch a close at or above PLmx. TB8 and TB9 are the gold in-band series, and they require CLOSE > PLmn and CLOSE < PLmx. DALDARA 23 does the same with MnTK and MxTK through TB10, TB13, TB14 and TB15. The existing comments even say it outright: a close equal to PLmn, or to MnTK, is drawn by no series.

The cause is the boundary choice. The lower test is strict on both sides, below the line for the lower series and above the line for the band series, so the exact value of the line belongs to no zone. The upper line has no such hole, because the upper zones use >= PLmx and the band uses < PLmx.

I could close the gap from either side, by making the below-band series use <= or by making the band series use >=. I am choosing the band side. A close sitting on the lower line is touching the band, and making the gold tests inclusive gives a single half-open interval, from PLmn inclusive to PLmx exclusive, which matches how the upper edge already works. So TB8, TB9, TB14 and TB15 change from > to >=, and the lower-zone series stay as they are.

Edge cases. When PLmn equals PLmx and the close equals both, the gold test fails on < PLmx, so the bar falls to the at-or-above-PLmx series. That was already the case and it stays so. Whether every bar is drawn also depends on Closeup and CloseDn between them covering every bar. I have not confirmed that, so their definitions still need a look. Nothing else in these formulas changes.

The same formulas are copied into several sibling indicator files, including one where the modes are numbered 2 and 3 instead of 22 and 23. The inclusive lower bound and the updated comments have to go into all of them, or the charts will disagree with each other. The comments should now say that a close exactly on the lower line, below the upper line, is gold. A test should feed bars where the close equals PLmn with PLmx above it, on both an up close and a down close, and expect the matching gold series to hold STOCK while the lower series is NaN. It should also check a close just below PLmn, which still goes to the lower series, and a close equal to PLmx, which still goes to the upper series. The same checks should be repeated against MnTK and MxTK.